Two small helpers in this class are padded with temporary variables that serve no purpose. One is the resource-string lookup by ID, and the other is the config read that falls back to a default. The wanted result is leaner code that is easier to read, with identical behaviour, including returning null for a missing resource ID.

The resource lookup builds a ResourceManager for "JaltaRen.resources" on every call. It converts iID to a string in one local, stores the GetString result in another, and then returns it. GetConfigValueWithDefault first sets strValue to string.Empty and then immediately overwrites it with GetConfigValue(strKey), so that first assignment is dead. I want to remove these intermediates by returning objRM.GetString(iID.ToString()) directly and by initialising strValue from GetConfigValue at its declaration. I am deliberately leaving the per-call ResourceManager creation alone. Caching it would be a real behavioural change, and the comment documents the current pattern, so it falls outside a pure cleanup.

The edge cases must come out the same. A missing ID still returns null, which the comment says callers use directly. A null or empty config value still returns strDefaultValue through string.IsNullOrEmpty. No callers need to change. A test should confirm that a known ID yields its string, an unknown ID yields null, and an empty or missing config key yields the default.